When the task turntable rotates, each label grows or shrinks to the size of the slot it moves into, but its text colour does not follow. A label that lands in a slot keeps its old slot's colour, so the turntable looks inconsistent. Labels should end in their destination slot's colour.

The method that moves a label builds a storyboard around pTextBlock. It sets a DoubleAnimation on TextBlock.FontSizeProperty, adds it, and begins the storyboard on the text block. pColorAnimationUsingKeyFrames is already in scope there, probably built with keyframes toward the destination slot's colour. It is never given a target or added to the storyboard, so it never runs. That leaves the label with its starting foreground.

The fix is to wire that existing animation into the same storyboard. It uses the same target name as the font-size animation, and its property path goes through TextBlock.Foreground to SolidColorBrush.Color, so both run together from the one Begin call. This only works if the label's Foreground is a SolidColorBrush. If that brush is frozen or shared between labels, how the animation applies to it still needs a look. A test should rotate the turntable and check that, once the storyboard completes, each label's foreground colour equals its destination slot's colour, alongside the expected font size.